The skill-name effect code still compares against QSkillType.NORMAL. That enum member is gone now that the skill, attack-result and event enums use their new names, so the file no longer compiles. Normal skills should still show only one skill-name effect per side, and other skill types should show two.

The skill-name effect builder takes the transform of Fx_SkillNameArray[0] for the left side or [2] for the right. When skill_type is not the normal skill type, it also adds the second effect, [1] or [2+1]. The check casts QSkillType.NORMAL to int. Around the project the QSkillType members have been renamed: the normal type is now SKILL_NORMAL and the control type is now SKILL_CONTROL_ENEMY. QAttackedType and QEventType have new names as well. So this reference points at a name that probably no longer exists.

The fix is to swap NORMAL for SKILL_NORMAL in both branches and keep the branching as it is. I am not reworking the logic or adding any mapping layer, because the only goal is to line up with the new names. The energy deduction elsewhere already compares against SKILL_NORMAL. I still need to check whether the renamed member keeps the same integer value that skill_type holds from config. A test should confirm that a normal skill adds one transform per side and a non-normal skill adds two.